The list view control fires its mouse-wheel handler on every plain mouse move, passing nonsense coordinates and delta. Mouse moves and wheel messages are also consumed when nobody subscribes, so default control behaviour breaks. Mouse moves should behave normally, and unsubscribed wheel input should reach the control.

Right now the WndProc override treats WM_MOUSEMOVE as if it were a wheel event. It casts the raw WParam to x and the raw LParam to y, then invokes mouseWheelHandler with x used as both the X coordinate and the delta. That is meaningless for a move message, and it fires a wheel callback whenever the pointer moves. Worse, neither WM_MOUSEMOVE nor WM_MOUSEWHEEL ever calls base.WndProc, so hover tracking and the native wheel scrolling are swallowed even with no subscriber. The comment in the default branch describes exactly this consumption.

For mouse move, I hand the message straight to base.WndProc and drop the handler call, because a move has no wheel semantics. For WM_MOUSEWHEEL, I keep raising mouseWheelHandler when someone subscribes. Otherwise I fall back to base.WndProc so the list still scrolls natively. I leave the wheel branch's own packing of x and y as it is for now. That outdated comment goes. A test should check that moving the mouse never raises the wheel handler, and that an unsubscribed wheel still scrolls the control.